Two trading bugs need fixing. First, when the player uses an NPC that cannot trade, the game input stays frozen, so the player is stuck. Second, if a whole stack (for example three batteries) has been moved to the for-sale list and the player then equips it, the stack stays listed and the "how many" prompt can appear. Equipping should take the entire stack off the list and leave no prompt behind.

When the player uses a trader, the NPC probably freezes input up front, expecting the trade window to open and unfreeze it later. If `canTrade` is false, that window never opens, so nothing releases the input and `EventManager.Instance.IsInputFreezed` stays true. The fix is either to freeze input only once trading actually starts, or to release it on the path where trading is refused. I still need to check what the use path does when `canTrade` is false, and whether a dialogue or other UI depends on the freeze. A test should build a shop, set `canTrade` to false, call `OnUse`, and assert that input is not frozen.

The second bug probably comes from equipping a listed item as if it were a single item. The remove-from-sale logic most likely takes away one, or opens the `howMany` count dialog, instead of removing the whole stack that left the inventory. Equipping moves the entire stack, so the whole for-sale entry should go without asking for a count. The test should use a battery stack of three, move all three to sale, equip the icon, run a few frames, and assert that `forSale` is empty and `howMany` is not active. I also need to check that partial stacks and the existing buy and sell flows still behave as before.